The attachment module-info class has no way to obtain the module-info handler that matches an attachment's related type. Callers need to get the right handler for shipping pick detail attachments. Any other related type should fail with a clear business error that names the type, not misbehave silently.

Today the class only keeps the login user and the `unity` work context from its constructor. Nothing in it maps a `ModuleSourceInfo` to a concrete `IMouduleInfo`. So code that handles attachments has nowhere central to ask which module handles a given `Relatedtype`. I want a factory method on this class that switches on `moduleSourceInfo.Relatedtype`. For `MercyType.ShippingPickDetail` it builds a `ShippingPickDetailModuleInfo` from the held `unity` and a `CrudRepositoryBase` resolved from it.

I use an explicit switch because only one type is supported so far, and adding a case later is cheap. The default branch throws `BusinessException` with the type in the message, so unsupported types are reported rather than mishandled. Callers probably need to be wired to this method, and that still needs a look. A test should check two things. A shipping pick detail source should give a `ShippingPickDetailModuleInfo`. Any other `MercyType` should throw a `BusinessException` whose message includes that type.